The folder export writes the anonymized DICOM RT files into the source folder it is given, not into the output folder the user picked, yet it reports the picked folder as the result. Its folder picker command also has nothing behind it. Anonymized files should land in the chosen output folder. The Browse button should let the user pick that folder. When folder export is the selected option, a folder that does not exist should be reported as an error before anything runs.

Today ExecuteAsync gets the anonymized results and then, on a worker thread, calls rt.Save(folder). That folder is the source folder passed in. The method then returns this.Folder, the bound output folder. Its comment says so outright: the returned path is the bound Folder, not the folder argument. The caller is told the files are in one place while they are written to another, next to the originals. The fix is to save to this.Folder, so the write target and the returned path agree. I'll keep the Task.Run wrapper so the UI stays responsive, and update the comment to describe where the files are written.

SelectFolderCommand is built from OnSelectFolder and CanSelectFolder, so both have to exist. I'll follow the zip export's SelectFolder: call AppHelper.SelectFolder with CommonResource.Folder and the current Folder as the start point. Folder is assigned only when the picker returns something non-empty, so cancelling keeps the old value. CanSelectFolder simply returns true.

Saving into a folder that isn't there should be caught up front. I'll add a rule that asserts Directory.Exists(this.Folder), with the message "The output folder does not exist." It counts only when IsActive is set, because only the operation chosen by the radio buttons matters. An inactive operation with a stale path must not block the dialog. The zip export gets the same rule. I still need to check how the validator picks these rules up, since that wiring probably lives in the base class or the dialog. A test should pin down that files end up in the bound Folder, not the source folder, and that the rule fails only when the operation is active and the folder is missing.